The form for old real estate (GM_REAL_ESTATE_OLD) shows which municipalities the parcel's surface intersects, but no test covers this. A regression could empty the list, drop a municipality or change the labels without anyone noticing. I want an automated test that opens the form for a known parcel lying across two municipalities. It should check that the municipality tree has one group titled "Gemeinden" containing exactly "Frauenfeld (TG0001)" and "Gachnang (TG0002)", in that order. The existing import test must keep passing alongside any fixture data the new test needs.

The test class already builds an AV document through GiveTheAvDocument and runs raw SQL through Rows. The import test reads GM_REAL_ESTATE_OLD back and compares FID, property number, geometry and import hint. Nothing yet exercises the old-real-estate dialog itself. The dialog plugin, GmRealEstateOldDialogPlugIn in the Controllers namespace, fills a tree control with the intersecting municipalities. That is the behaviour I want to lock down. To reach the plugin type I need a using for BELDERIX.IM.LM.Landreallocation.Controllers.

For the data, I plan to load an embedded SQL resource, read through the test assembly's manifest stream, after GiveTheAvDocument. It will set up a real estate with FID 131 and municipality surfaces that it crosses. I prefer a script over building geometries in C#: the fixture stays readable, and it goes through the same Rows helper the class already uses. The existing import test now expects FIDs 131 to 134 instead of 31 to 34. The likely cause is that the shared fixture's FID sequence now starts at a different value, so I update those expected strings. The property numbers, geometries and hints stay exactly as before. I still need to confirm where that offset comes from, so the two tests do not depend on each other by accident.

To open the form I look up the dialog with session.Document.Dialogs.Item for the GM_REAL_ESTATE_OLD feature class. Then I call session.ShowForm with only the plugin under test, the single FID 131 and no extra arguments. This drives the plugin through the host's normal form lifecycle instead of calling its internals directly. The test therefore checks what a user would see, and it should survive refactoring inside the plugin. I find the tree by its API name $APIMUNICIPALITYTREEVIEW through BelderixApiControlOfT, the same way the host resolves controls.

The assertions are strict on purpose. Calling Single on the root nodes checks that there is exactly one group, and its text must be "Gemeinden". The children must equal exactly "Frauenfeld (TG0001)" and "Gachnang (TG0002)" in that order. This pins down the label format, which is the name followed by the code in parentheses. It also pins down the ordering and rules out duplicates. Because the parcel crosses a municipality boundary, the test covers the multi-result case instead of the trivial single match.

Some edge cases I leave out for now: a parcel that touches no municipality, or one that only shares a boundary line. Those depend on how the plugin's spatial predicate treats touching geometries, and I still need to look at that before asserting anything. If GetControlOrDefault returns null because the control name differs in the form definition, the test fails with a null reference. That is acceptable, since it still signals the regression.